In this converter, the computed result is held in a variable called `userText`. The value is actually a numeric time derived from VOUT_COMMAND, FRACTION_SVID_FAST and the slow step, not text. The misleading name makes the code harder to read and maintain, so it should be named for what it holds.

The converter builds a maybe-value by chaining `MaybeFirst`, `Bind` and `Map` over three bit fields. It starts with the VOUT_COMMAND value converted through `ToDoubleValue`. It then takes FRACTION_SVID_FAST and a slow step through `Conversion.UnsignedInteger`, and computes vout / (200.0 / (2 * fraction * (slowStep + 1))). The result is assigned to `resCast.UserConfiguredValue`, where `resCast` is `parameter.Cast<double>()`. Calling this `userText` suggests a string, when it is really a computed double that, going by the arithmetic, represents a time.

I'm renaming the local to `time` in both places it appears and nothing else. The empty-result behaviour when any field is missing stays the same, and so does the formula. Because the variable is local, nothing outside the method needs changing. Existing tests of the conversion should keep passing unchanged, and the commented example still gives 0.1.